The MQTT settings page reaches the shared system configuration as `this._sysConfig` in both its load and save code. Other configuration pages, such as the field-driven production-line pages, refer to it as plain `_sysConfig`. The shared configuration is being reorganised across the config pages, and the MQTT page should read and write it the same way the rest do. It should keep showing and saving the enable flag, broker IP, port, client ID, user name and password exactly as it does now.

Today the MQTT page copies the checkbox and text boxes into `_sysConfig` in one method and copies the values back into the controls in the other. Each method sits in its own try/catch, and every access is written as `this._sysConfig`. The newer pages that derive from the shared config form base read `_sysConfig`, `_loading` and `_enableEdit` without a qualifier. The field probably now lives in, or is handled through, that base class. If its declaration ends up static, the `this.` form would not compile at all, so it is worth confirming how the field is declared before settling on the form.

I want the field references to match the rest of the config code. I am not replacing the assignments with something reflection-driven like the production-line pages use. MQTT is a small, fixed set of fields with a hand-built layout, so an explicit mapping is clearer. Control access stays as `this.ckbEnableMqtt`, `this.TxtMqttIp` and so on, so only the config side changes.

One edge case matters. Dropping `this.` is only neutral if nothing closer in scope is named `_sysConfig`. A local or parameter with that name in either method would silently rebind the reference, so I need to check both methods. Behaviour should otherwise be identical, including how the port text is parsed, though the port handling deserves its own look separately. A test should round-trip all six MQTT values: set them in config, load them into the page, edit them, save, and compare. That pins down that both directions still hit the same config object.